Boss fights build their fire torches with a private copy of the elemental torch setup instead of the shared puzzle torch builder. The two copies can drift apart. The shared builder should also accept an existing scene object or prefab, so Fable's and Moth's torches use it.

Right now Puzzles.ElementalTorch creates its own object through Obj(name, parent, pos, layer). It then adds a saved ActivateableElemental with Fire as the element and a CharacterHit spear mask, and wires up the Torch. Bosses keeps a separate Torch(go, lit) that sets the "Torch" layer and adds a collider, a ZoneObject, the elemental, a hit-collider child and the Torch fields. It is the same job done twice. I'll split ElementalTorch in two. One overload works on any GameObject and takes an optional saveEvent. The name-based version creates the object and hands it to that overload. Then the Bosses copy can go.

For Fable, I set the prefab's layer to "Torch" before passing it in, because the book must still find it while spears pass over it. Moth's pillar torches can use the name overload with layer "Torch" and no save event. I still need to check that the shared body builds everything the Bosses copy did: collider radius, ZoneObject, hit collider, fire sprite, glow and lit sound. I also need to confirm Saved accepts a null event. Otherwise the boss torches change behaviour. A test should pin down that boss torches keep the "Torch" layer, their lit state and fire element, and are not saved.